When an import deletes an object and no current name is available, the "{0} '{1}' is deleting." progress message can show a wrong or stale name for that object. The message should name the object as it was found when the deletion began, so users can tell what was removed.

Right now the deletion branch sets up deleteResource and thisIdentity. It then runs its deletion handling, including the deferred CSV deletion of a child analysis rule. Only after all that does it call thisObject.ToString() for the progress message, and only when currentName is empty. The work in between probably acts on thisObject, by deleting it, deferring it or changing its state. So the text it gives at that later point may no longer be the name it had when it was found. I want the name read once, before any of that work, and used later.

The least invasive fix is to store thisObject.ToString() in a local, foundObjectName, next to where thisIdentity is read, and use it in the message. Moving the message creation above the deletion logic would also work, but that code also sets progressStatus and possibly currentName, so I would rather not move it. The currentName path stays as it is. One cost is that ToString now runs on every deletion, even when currentName is set. That is probably cheap, but I should check that ToString behaves well for every identity that reaches this branch. A test should delete an object through import with no currentName and check that the progress message holds the object's original name.